Picking a material in the materials tree in the material group box does nothing. The Diffuse and Specular buttons do nothing either, and there is no way to change a material's colour from that panel. Selecting a material and then adjusting its colour should update it, so materials can be tweaked without leaving the viewer.

In the designer setup, treeMaterials is created with a name, a size and a tab index, but no AfterSelect handler is attached. btDiffuse and btSpecular have no Click handlers. That is the cause: the controls exist, but nothing reacts to them. I'm wiring treeMaterials_AfterSelect, btDiffuse_Click and btSpecular_Click next to the tree's own setup. I'm also creating a DravoRa.CustomColorPicker, docking it to the bottom of grpMat and hooking its ColorChanged event to customColorPicker1_ColorChanged. The picker raises ColorChanged only on user changes, not when its Color is set in code. So AfterSelect can load the selected material's colour without looping back into the handler.

The customColorPicker1 field has to be declared, and the four handler methods still need writing in the form's code file. Creating the control inline here, rather than in the usual instantiate block, is unusual for designer code and may be rewritten by the designer. I'll check that. Tests should pin down two things. Choosing a tree node loads that material's colour. Moving a slider updates only the selected material's diffuse or specular, depending on which button was pressed.